Audit messages sent over syslog should each be a single line, but the serialized XML can come out indented across several lines. A receiver, especially over TCP with no framing, then cannot reliably split or parse the records. Line breaks inside values must still survive.

Right now the AuditMessageSerializer writes straight into a StringWriter whose NewLine is set to empty. The comment assumes that every line break the serializer produces goes through WriteLine, so it vanishes. That only holds if the serializer's internal writer uses WriteLine. When you hand XmlSerializer a plain TextWriter, it probably wraps it in its own indenting XML writer, and that writer emits its newline characters directly. In that case the empty NewLine does nothing and the message spreads over several lines. The IHEYr4 serialization in the other audit file relies on the same trick and gets the same fix.

I want to control the writer myself. I'll use XmlWriter.Create over the same StringWriter with settings that don't indent, and set NewLineHandling to Entitize so any line breaks inside values become character references. Stripping newlines from the finished string is the wrong approach, because it would corrupt values that legitimately contain line breaks. This file probably needs the System.Xml import. I also need to check that the serializer flushes the XmlWriter before topstr is read. A test should check that a received syslog message is exactly one line, and that a value containing a newline is still intact after parsing.